Several fight and city test classes each carry their own private copy of the same helpers: splitting a player run's output into one list per "scene", reading a label's text, joining command lists, the guided-round command sequence for a new player, the story "Next" and enemy-info OK clicks, and reading the player's row from a save. The copies are already drifting apart in wording and in how they build paths. I want one shared definition of each, used by all these tests, with test behaviour unchanged, so a UI path or parsing fix is made in one place.

Today this test class defines, privately, GuidedRounds, Cmds, a one-argument Shows that splits the run's output into per-scene lists (skipping "no active object" lines and starting a new list at any line not under "UI Root/"), Label, which pulls the quoted text after `label "`, and Info, which opens the save through Saves.Change and fetches the UserInfo for the device id. Another fight test class has near-identical copies, and Info also appears in three other classes. Nothing is wrong with any single copy; the problem is the duplication and the quiet divergence: this file builds the attack click from Attack and the guide clicks from Guide + g, while the other builds them from Skills and from "click " + Guide.

I will put the fight-related helpers and the StoryNext and EnemyInfoOk strings in one shared static class, and put Info next to Change and AddItem in Saves, since it is just a read wrapped in Change. Each test class then brings them in with `using static`. I prefer that over an abstract base test class: these are stateless functions, the classes do not otherwise share a base, and a static import keeps call sites like Label(shows[0], ...) and Info(dir) reading exactly as they do now. Saves.Change and the other qualified Saves calls keep working as they are.

There is one name-lookup catch. This class keeps its own two-argument Shows(List<string>, string path) and a Shows overload that checks for a root under "UI Root/". Because the class declares methods named Shows, C# binds an unqualified Shows(...) call to that local method group and never looks at the statically imported overload, so the one-argument calls would fail to compile. Every place that splits output into shows has to be written as Fights.Shows(...). Label, Cmds, GuidedRounds and Info have no local namesakes left, so they resolve through the static imports.

The shared constants have to match what this file used. StoryNext here was "click " + Story + "Next" with Story being the storyui CB content path, and EnemyInfoOk was "click " + EnemyInfo + "prop/btn2"; both expand to the literal strings I plan to share, so Story and EnemyInfo can stay for the remaining label reads. GuidedRounds is less certain. The shared version spells out the fightui skill0 button and "click " plus the userguideui content path. I still need to check that this file's Hud and Guide constants expand to the same strings, because the guide-resume test drives 80 and then 170 rounds and asserts on the saved guide steps. A mismatch there would change behaviour without any compile error.

Beyond this file, the sibling fight test class loses the same helpers and its own StoryNext and EnemyInfoOk, and gains the same two static imports. The three classes that only duplicated Info import Saves statically and drop their copy. The private helpers that really belong to one class stay where they are: EnemyNames, ItemCount, Owned, Place, Npcs, and the local Shows overloads.

No new test is needed; this is a pure refactor, and the existing tests are the check. They should pin down that the show splitting still puts the scene name first (again[0][0] being "FightForest"), that labels such as "Squire Tom" and "Goblin Grunt" are still read correctly, that guide progress after the guided rounds matches, and that the Info-based assertions on gold and similar fields still pass. If they all build and pass unchanged, the shared helpers behave like the copies they replace.